A text layout built by the canvas is frozen once it is built. Its formats, wrapping and tab size cannot change afterwards, because the renderer it used is gone. The syntax editor needs to adjust layouts and lay them out again in place. Today it has to rebuild each layout from scratch.

Today CanvasControl's text-layout factory hands TextLayout only the renderer of the open or temporary TextBatch, the draw cache, the provider, the width, the format and the spacers. The TextLayout constructor sets the font, measures the space width and lays out every paragraph right away, and apart from the provider, the spacers and the space width it keeps nothing except the lines. The temporary batch is disposed in the finally block, so its renderer is gone after construction and the layout has no way to shape text again. I want TextLayout to keep its text, a format per character, the clamped max width, wrapping and tab size, and to lay itself out again when Update is called. For that it needs the canvas, not the renderer, so it can get a renderer later.

So I pass this into the constructor. I also expose the open batch as an internal CurrentTextBatch. Update can then reuse the renderer of an open batch the same way the factory does, or open its own batch when none is open. The check in the factory stays as it is. Layouts inside an open batch share its renderer, and other layouts get a new batch. Tests should pin down a few things. Update outside any batch must still work once the temporary batch has been disposed. Update inside an open batch must use that batch. A width of 0 or less, or float.MaxValue, must still mean no wrapping.